The Store screen's in-app purchases have no effect on the rest of the game. After buying "unlock all guns" or "unlock all levels and guns", the guns and missions stay locked. A player who already owns those items gets nothing back on reopening the Store. The store should unlock guns and missions through the same saved progress the gun and mission screens read. It should restore owned unlocks whenever the Store opens. A failed or cancelled purchase must leave the player's progress untouched. This matters because paying players currently receive nothing for their money.

StorePage has handlers for a successful purchase and for inventory results. For the bows SKU, they write "bow2buy" through "bow6buy". For the levels-and-guns SKU, they also write "archerylocks" set to 15. These keys are probably left over from an archery game. The rest of this game tracks progress through GameEnums.unlockdGuns and GameEnums.TotalUnlockedMissions, which is likely why nothing unlocks; I still need to confirm where those two are read. I also see no call to queryInventory when the page starts, so owned items are never restored. I also need to check whether the GoogleIABManager events are subscribed anywhere, or whether the handlers never run at all.

My plan is to point both handlers at the game's own keys. Guns get unlockdGuns set to 5, and levels-and-guns gets TotalUnlockedMissions set to 8 plus unlockdGuns set to 5. I'll subscribe to the purchase and inventory events in OnEnable and unsubscribe in OnDisable. Doing it this way, rather than in Start, means a page that gets disabled leaves no dangling delegates on the static manager. Start will call GoogleIAB.queryInventory with IntegerInApps.Instance.allSkus before checkLocks. I'll keep writing the same values in both handlers rather than inventing a separate restore path, because restoring is just replaying an owned purchase.

Edge cases: a failed purchase must write no keys at all, and the No Ads button must stay visible. Restoring levels-and-guns has to set guns too, not only missions. The menu should stop showing its ad once NoAdsDone is "true".

I'll add three tests. First, with nothing paid, tapping the three buy buttons logs "purchase failed" three times (counted with a Regex) and sets none of the three keys. The same test covers the more-games, back and home buttons all leading where expected. Second, paying the first two SKUs hides the No Ads button, stores "true" and 5 guns, and leaves no "ad: MENU" in the output after going home. Third, with the third SKU already owned, simply opening the Store sets 5 guns and 8 missions, and NewMission then shows Mission1 through Mission8 active.